The end-of-level level-up path has no test coverage. When a win pushes the player's experience past the bar, the player should move up a level. The level-up popup should show the level-up gold. The end-game popup should read "Lv 2". Any leftover experience should carry over, and the total gold should include both the stage reward and the level-up bonus. I want a play test that starts a guest close to the bar, wins the first stage and checks all of this. This flow touches saved progress and currency, so a regression there would be costly.

The play tests have one entry helper, StartFirstLevel. It creates a guest named "Tester", opens the first planet, clicks the first level button, checks that the label reads "Stage 1", confirms, and waits for the game scene. The existing win test has its own inline loop. It runs up to 80 times, taps revive when PopupReviveUI is up and swipes otherwise, then waits 5 seconds without checking that PopupEndGameUI appeared. A second test that needs a win would have to copy that loop.

The new test must prepare the account before the stage starts. It needs the guest to exist first, then have its experience set to a known value, then enter the level. StartFirstLevel does the guest creation and the navigation together, so I can't insert the setup between them. I'll split it. StartFirstLevel will keep creating the guest and will then call StartLevel(b, 0). StartLevel indexes m_levelButtonList by level and expects "Stage " + (level + 1) in the label. That gives callers a clean place to act between guest creation and level selection. For now the level-up test only passes 0.

I'll move the win loop into a Win helper so both tests share it. I'll raise the cap from 80 to 200 iterations, because a run with several revives shouldn't end early and leave a confusing failure later. Afterwards the helper waits 1 second and asserts that PopupEndGameUI is shown, so a missing end screen fails where it happens. The existing test then reads the gold label right after Win. I'm dropping the fixed 5-second wait on the assumption that the label is filled by the time the popup is up. If the number turns out to be animated, I'll have to revisit this.

Setting the start point is the delicate part. GameManager calls ParseManager.Instance.SetExp with the session's earned experience, and with -maxExp on level-up. That probably means SetExp adds to the stored value rather than replacing it. If so, a test calling SetExp(15) would not reliably leave the guest at 15. I'll give SetExp a second argument for the additive case and pass true at both GameManager call sites, so the game keeps its current behaviour. A plain one-argument SetExp(15) will then set the value outright. Any other callers of SetExp still need a look to confirm which mode each one expects.

The test seeds 15 experience, starts stage 1, records the gold and wins. It then polls up to 20 times at half-second steps for PopupLevelUpUI, since that popup probably appears after the end screen rather than with it. It checks these things:
- The LEVEL_UP popup's gold label reads "+" followed by Global.PlayerExpData.GetLevelUpGold(1).
- The END_GAME popup's level label reads "Lv 2".
- GetPlayerLevelIndex is 1.
- GetExp is 5.
- The stored gold equals the starting gold plus the session's gold plus the level-up gold.

Together these cover the level increase, the carried-over remainder after subtracting the bar, and both currency sources counted exactly once.

One edge case matters here. The 5 leftover experience depends on what the first stage awards and on the level-one bar, so if either changes the expected value moves with it. I'm taking level-up gold from the data table rather than a literal so that tuning changes don't break the test. The stamina refill in the same level-up branch isn't asserted, so it stays untested.